In the calibration routine, the output of the area computation on the sorted calibration rectangles goes into a variable called `conbRc`. That name doesn't say what the value is, so the code is harder to read and maintain. The variable should be named for what it holds, and behaviour must not change.

The method declares several HTuple locals, and one of them, `conbRc`, has an unclear name. It is only used as the first output of `HOperatorSet.AreaCenter` on `calRects`. That operator returns the region areas first, then the centre rows and columns. The centres go into `poCenRow` and `poCenCol` and are what the calibration uses. So `conbRc` actually holds the areas of the sorted rectangles, and a reader can't tell that from its name.

I'll rename it to `area`, in both the declaration and the `AreaCenter` call. That is a pure rename, and the operator's arguments and their order stay the same. I still need to search the rest of the method for any other use of `conbRc` so nothing is left pointing at the old name. I also need to confirm that `area` doesn't clash with another local in the same scope. No new test is needed. The existing calibration results should come out identical, and that is enough to confirm behaviour is unchanged.